In the item dictionary screen, clicking "add result" or "add reference value" sometimes creates the new row from stale data. The new entry's defaults, such as its sequence, can come from the previously loaded list, or from an empty list, instead of the current item's records. The add and update commands also crash if no item is selected or the item list has not loaded yet. Adding should always be based on the selected item's current records, and the commands should do nothing when there is no valid selection.

Right now AddProjectResults calls GetItemResultsList() and then reads ItemResultsList right away, checking Count and building a ProjectResultsDTO from it. AddReferenceValue does the same with GetItemReferenceValueList() and ItemReferenceValueList. Those getters fetch through the async client services, probably as fire-and-forget. So when the method inspects the collection, it still holds the old item's rows, or nothing. That is a race, and the new DTO's defaults depend on which side wins.

The fix is to make both methods async void and await the service call directly, assigning the new ObservableCollection before anything reads it. For results that means _projectResultsClientServices.GetProjectResults(ProjectCodeDto.ItemNumber), and for reference values _itemReferenceValueClientServices.GetItemReferenceValueList(...). I could instead make the getters return Task and await them, but other callers use them, such as the command that ends with GetItemReferenceValueList(). Changing their signature touches more code. Inlining the awaited fetch keeps the change local, at the cost of some duplication. Async void is acceptable here because these are only called from command handlers.

Separately, the Add and Update result command guards dereference ProjectCodeDto and PEItemCodeDtoList without null checks. I'll short-circuit when ProjectCodeDto is null and use ?. on the list, so an unloaded list also returns early. The reference-value commands probably need the same guard, and that still needs a look. A test should pin down that, after a quick item switch, the added result or reference value derives from the newly selected item's records. It should also check that the commands are no-ops with a null selection or a null list.